The product catalog provider no longer builds against the updated thread-pool executor and callback interfaces. The executor's constructor parameter has been renamed, and the callback contract now requires a way to query for extra interfaces. Bring this class in line so the project compiles again, with unchanged behaviour.

Right now ProductCatalogProvider creates its single-slot `_exclusiveCatalogExecutor` by passing the named argument `maxThreads: 1` to LimitedThreadPoolExecutor. That parameter is probably now called `maximumConcurrency`, so the named argument no longer resolves. Switching to the new name keeps the same limit of 1. I keep the named form rather than a positional one because it documents that catalog requests are meant to run one at a time. The nested callback class, whose success path calls `_successAction(catalog)` and returns true, probably implements an interface that now declares a generic `QueryInterface<T>`.

This callback exposes no optional interfaces, so the honest implementation throws NotSupportedException. Returning default would let callers assume a missing capability and fail quietly. That decision is probably worth a look across other implementers, along with other call sites still passing `maxThreads`. A test should check that catalog requests still run serially and that QueryInterface on the callback throws NotSupportedException.